The main form's timer and status-bar code, and the part that fills the calculation name list, cast the first entry of `sampleData.Samples` and the current `u20play` chromatogram to `U20` every time they read its state, analysis minutes or result peaks. These casts add noise to code that already has long chained conditions, and they hide what type is really being used. The wanted result is plainer reads of the same members with no casts. The run-end check, the repaint conditions, the elapsed-time text and the peak name list must keep exactly their current behaviour.

In several places the form reaches into the sample data with an explicit `(U20)` cast. The calculation list loops over `((U20)sampleData.u20play.CurU20).RltPeaks` to collect non-empty peak names. The Wait and Process0 branches of the timer check `((U20)sampleData.Samples[0]).state != 0` before calling `DisInvalidate`. The automatic end compares `CurInjectInfo.EndTime` with `((U20)sampleData.Samples[0]).analyse.Minutes`, using a strict less-than and only when EndTime is above 0. The status bar formats the same Minutes value as `"0.000 min"`. The declared types of `Samples` and `CurU20` probably already expose `state`, `analyse` and `RltPeaks`, so the casts probably do nothing except clutter the code. I still need to check those declarations before I drop anything.

My plan is to remove the casts and read the members straight off the typed references. I am not adding a local variable for `Samples[0]`. That would change how the guarded conditions read, and the `Count != 0` and `CurU20 != null` checks already protect each access in place. I am also not changing the element type of the collection. No other file should need editing. If a declaration turns out to be a base type without those members, the compiler will say so, and that would mean the casts were doing real work.

Behaviour has to stay the same. Every null check and count check stays where it is. The end condition stays strictly `EndTime < Minutes` with the `EndTime > 0` guard, so an EndTime of 0 or below still never ends a run. A cast on a value that is already that type cannot throw, so no exception path disappears. A test should start a run with a positive EndTime and confirm `TriggerSample(TriggerStyle.End)` fires on the first tick after Minutes passes it. It should also check that the status text still shows elapsed minutes and is blank in Wait.